The game-select screen is hard to read and has one visible glitch. The text label on the Start/menu button is passed STARTSCALE, an icon-size constant, in the argument slot where every other draw call passes a layer value, so it may not sit above its button. Several local names in this screen also say the wrong thing. The "change" button is named as if it picked difficulty when it switches modes. The vector used to move the spawn sprite is named for the opposite direction. The mirroring comment gives a screen width that doesn't match this game. I want the label drawn reliably on top of its button, and the names and comments made accurate, with no other change in behaviour.

The label under m_openMenu is drawn with SceneRenderer.DrawString, and its last argument is STARTSCALE. Every other call here puts a layer value in that slot. The selection text passes 100, and ButtonCreator.GetButton is also given 100 for the Start button. STARTSCALE is the icon size constant used in the grid maths, so passing it as a layer looks accidental. The label's draw order then depends on whatever that constant is, not on where it should sit. I'll pass 110 so the text is layered just above the button it labels. That is the only intended change in behaviour, and I should check on screen that the label now shows over the button art.

The rest is naming. m_changeDiff is the Back-button sprite that sits 50 px under whichever entry in m_modes is active. It is moved when Game1.LivesModeOn toggles, so it is about mode, not difficulty. Renaming it to m_changeMode means touching its declaration, its creation, the first layout, Draw and both branches of the mode toggle. If I miss one use, the build fails, so the compiler will catch it.

In the grid layout, "differ" is really a horizontal offset, -10 for the left player and -70 for the right. It appears twice with the same formula: once in the constructor and once where a confirmed icon is put back in its cell. I'll rename both to xOffset so they still read as the same thing. I'm only renaming here, not pulling the formula into a helper. The two copies already match, and a shared function is a bigger change than this pass is for. In the constructor, iIndex holds a value from m_iconOrder, not a grid index. It chooses the atlas cell, while i chooses the position. Calling it iGameId stops it being confused with m_iIndex, which really is a grid index.

In the random pick, iRandIndex is a count of eligible slots, not an index. The comment already warns that this count and the loop that follows must stay in step. Calling it iEligibleCount makes that pairing easier to see. I am not changing the count, the left/right decrements or the GetRand bounds. In the spawn movement, vDiff is spawn position minus goal, so after normalising it points away from the goal. The sprite moves by subtracting it. "vToGoal" states the opposite, so vFromGoal fits the maths that is already there.

The mirroring comment's example uses a width of 1280 with 200 turning into 1080. The example should use the width this game actually mirrors across, which is probably 480, giving 280. I still need to check that against the real screen dimensions. The same kind of cleanup is happening next to this: clearer trigger/face button names in the help screen and a clearer top-left name in the touch conversion code. So this fits a wider readability pass.

To test, I'd check that the menu label draws above the Start button on both sides. Icon grid positions, including where a confirmed icon returns, should be unchanged for left and right. The random pick should still start a game whenever an eligible slot exists, and the mode indicator should still follow the active mode.